Generating picking lists fails silently when something goes wrong. If the Quantity or PickingQuantity box holds non-numeric text, or any other error happens, the exception is swallowed and the user sees nothing. Users should get a message saying generation failed and why, including what had already been produced. Printing has two related problems. A failure while fetching the PDF in the background is not reported. Two different picking lists printed in the same second overwrite each other's PDF file. Each print of a different list should keep its own file.

Generate loops int.Parse(PickingQuantity) times and builds up message and num as it goes. The whole body sits in a try whose catch is empty, so bad input or a service error just ends the method without a word. I want the catch to show a MessageBox, and it should include whatever message has collected so far. For that, message and num have to be declared before the try, not inside it. The catch then shows message, followed by Language.Get("Lang.Fail") and ex.Message. I'm assuming "Lang.Fail" is a key that already exists in the language resources, but I still need to check. The comment about the empty catch also has to change to say the catch reports the error.

In the print path, the PDF file name is built from the prefix plus a timestamp with one-second resolution. Two lists printed in the same second collide. The id is already in scope, so I'll put it between the prefix and the timestamp. That handles different lists. Printing the same list twice within one second can still hit the same name, but that is a much narrower case.

If the DoWork handler throws, RunWorkerCompleted still runs. It currently casts e.Result to string, and reading Result when e.Error is set throws again. So the completed handler has to check e.Error first, show Language.Get("Lang.PrintFail") with the error text, and return early. I'm assuming "Lang.PrintFail" exists too. Tests should cover a non-numeric Quantity producing a visible message instead of silence, and two different ids giving different file names.